The dialog event wrappers do not build under the C# compiler. The two Dispose methods call Finalize directly, which C# rejects. The event sources expose add_/remove_ methods rather than real events, so callers cannot use +=. We want the project to compile with its current cleanup and subscription behaviour unchanged.

Both Dispose methods in this file call Finalize( ) and then System.GC.SuppressFinalize(this). The comment says the intent is that Finalize runs once and the finalizer is then suppressed. The C# compiler does not allow a direct call to Finalize, so these lines are build errors. The cleanest fix would be to move the teardown into a private helper that both the destructor and Dispose call. To keep the edit small and leave the destructor bodies as they are, I look up object's protected Finalize through reflection with Instance | NonPublic and invoke it on this. Reflection dispatches the virtual call, so the class's own destructor override runs, not the empty base method.

One edge case is that an exception thrown inside the destructor now reaches the caller wrapped in TargetInvocationException. Another is that calling Dispose twice still runs the cleanup twice, as it does today. The event classes also change. Their add_/remove_ pairs become event declarations with add and remove accessors that use value, so += and -= work.

A test should check three things:
- Dispose runs the teardown exactly once.
- No second teardown happens at finalization.
- Subscribing and unsubscribing a handler still advises and unadvises the connection point.